Picking a story chapter in the start menu loads a level that the test harness cannot build, so none of the story mode can be exercised. The chapters should load as real playable scenes, so their dialogues, objectives, win and loss, and story saving can be tested.

Today the start-screen test clicks through to chapter 1 and goOpowiesc, then asserts that bezBudowniczego holds "10", which records that level 10 was loaded with nothing to build it. Because that level stays empty, the test can still go back with wrocOpowiesc, open the tutorial (which adds "8"), and return with wrocGraj to find EkranStartowy.graj again. I am making the story levels buildable, with the saving pieces (SavingOpowiesc, SaveHelp, PopUP, EkranSave) set up under the options root so the load button in the story menu keeps working.

Once level 10 builds for real, the menu is probably gone after goOpowiesc, so the back-and-tutorial steps no longer make sense here. The checks on doWłączenia, start.go and drzewka.ludzie stay as they are. The test should then assert that bezBudowniczego is empty and that Application.loadedLevel is 10. The chapter behaviour itself belongs in a dedicated story test class, not in this menu test.